Ending a step in the progress scope used for long operations such as the FK-format dictionary element import cannot carry any extra information beyond the step count. We want ending a step to optionally carry additional detail. The dictionary element import should compile against that and report progress exactly as it does today, with no extra detail.

The FK import reports progress through `scope`. It ends the opening "Import elementów w formacie FK" step with `End(0)` and advances with `EndWithChangeLast(currentProcent)` when the percentage exceeds `CurrentSteps`. In the summary block that always runs, it writes the read and imported totals and finishes with `End(scope.AllSteps)` so the bar reaches its maximum. The progress scope's `End` and `EndWithChangeLast` are gaining a second argument elsewhere, so every call here has to supply it. This importer has nothing extra to report, so I pass `null` at each site.

I pass it explicitly rather than relying on an optional parameter or a one-argument overload. That way every caller decides deliberately, and no silent default hides behind an interface. I still need to confirm that the scope implementations treat `null` as "nothing extra" and do not dereference it or log an empty entry. That matters most in the summary block, which also runs after an early return or an exception. A test should check that an import still produces the same step messages, that the percentage updates only when `currentProcent` exceeds `CurrentSteps`, and that progress ends at `AllSteps`.